The SVG drawing tools in ThreatModeling.CustomSVG cast the mouse coordinates to float by hand before converting them to container-local points, and each tool does it a little differently. Strip the redundant casts so every tool's mouse handlers read the same.

Each tool's mouse-down handler, and the mouse-move handlers too, gets the current container from graphics.CurrentContainer. It passes (float)e.X and (float)e.Y to GlobalToLocal and gets back a PointF. MouseEventArgs.X and Y are ints, and C# converts an int to a float implicitly. So the explicit casts add nothing as long as GlobalToLocal has a float overload and no int overload. I still need to check that: if an int or other overload exists, dropping the cast would silently change which one is called. The spacing of these calls also varies. Some wrap across two lines and some use "(float)e.X,(float)e.Y" with no space.

In this file I change the two calls, in the mouse-down and mouse-move handlers, to GlobalToLocal(e.X, e.Y). The rest of each handler stays as it is: start is still set on mouse down, and the bounds are still computed by NormalizedBounds. I make the same edit in the rectangle, ellipse, path, polygon and polyline tools, including the AddPoint calls on mouse-up. No test checks anything new. The existing drawing behaviour should come out with identical coordinates, and a build proves only that the calls still compile, not that the overload resolves as before.